Two tests in this test class, the conduct-types test and the absence-reasons test, each repeat the same four-step setup by hand: create the environment from the shared data, log in the class teacher, check the start screen shows "VIII-5", and switch to the classes tab. The copies can drift apart, and one carries an explaining comment the other lacks. The setup should live in one place so every test that starts there stays identical.

Today VrsteVladanjaSeNeUcitaju_DijalogVladanjaSeOtvaraISpasava and RazloziIzostankaSeNeUcitaju_IzostanakSeSpremaBezRazloga each build an Okruzenje from Podaci, call Prijavi("razrednica", "r1"), assert Okruzenje.Ekran("[0] \"VIII-5\""), and call Device.Menu("navigation_classes"). Only the second one says why the classes tab matters: from there, opening the class sends only its own requests. That is exactly what the tests depend on when they lock okruzenje.Podaci to stall or tamper with specific requests, so the precondition should be stated once and shared.

The class already has a private static helper that builds an environment and returns it, so I add another next to it, RazrednikNaOdjeljenjima, which does the four steps and returns the Okruzenje. The comment moves onto the helper. The tests keep `using var`, so the returned environment is still disposed at the end of each test. I keep the Ekran check inside the helper, not in the callers, so a broken login still fails early at the same point. Both tests should behave exactly as before. No assertions change; running both tests is enough to confirm the refactor. I should probably also check whether any other test in the class starts the same way and could use the helper.